The versus screen before a map match always shows the same two opponents, whatever level is picked. Each level should show its own opponents, taken from that level's row of the enemy table, and the belt match's champion should appear for the belt level. The player's selected fighters and the enemies should also show up in the versus screen's portrait slots, not only as 3D models. Players need to see who they are about to face.

Right now GetEnemiesFromCustomArray reads two fixed cells of CanvasManager.Enemies: the age comes from [1,0] and the type from [2,1]. Each is decremented into a zero-based prefab index. Because the row never depends on the chosen level, every map level instantiates the same pair. GameConstants already stores the picked level in MapLevelNo, which is 1-based, so I want both cells read from row MapLevelNo - 1, column 0 for the first enemy and column 1 for the second. That keeps the decrement and the existing convention where a stored 5 becomes prefab "4". The belt match's champion is written to row 15, so the belt level is probably MapLevelNo 16, and I need to confirm that. A MapLevelNo of 0 or one past the table's rows would index out of range. MapLevelNo has to be set before this screen opens, and that still needs a check.

The versus screen also has portrait slots. When the player models are instantiated in the loop, I'll call ShowPlayers with GetSelectedPlayer(i) and the slot index. In the enemy loop, just after SetSelectedEnemy, I'll call ShowEnemies with selectedEnemies[i]. Both helpers need to exist and map an id to the right avatar sprite; the ids differ in base, since players are probably 1-based and enemies zero-based. A test should pick levels with different table rows and assert both the selected enemies and the sprites shown in each slot.